The key property on DKey is called isBlack, but that is not what it means. It marks which hex key in a row is the current target note: the key is shown and playable rather than hidden. The name misleads anyone reading the controller, the tap logic or the tests. The property should be named for what it actually means.

Today DKey keeps a private bool isBlack_ behind a public isBlack property. When the property is set to false, the setter makes the image fully transparent. PlayNote only plays the clip when the flag is true, per its comment "only play notes if it's not blank". After a tap, the key sets the flag back to false. DKeyController sets it to true on the one key per row that matches the song's note. It clears it across a row before reassigning, and clears row 0 at start. The tap check requires the flag on the row after nextToTop. So the flag really means "this is the highlighted target key", and "black" describes none of that.

I'm renaming both the field and the property to isHighlighted / isHighlighted_ rather than adding an alias, so no stale name lingers. Behaviour must stay identical. Every reference has to move with it: the DKeyController assignments and the tap condition, plus the GameTests helper Highlighted and the row-0 assertion. Unity serialization is probably unaffected because the field is private and non-serialized. The existing tests, which check exactly one highlighted key per row and none in row 0, should pass unchanged.